The boot scene gives Sound_Obj's Sound_Play fourteen effect clips, but none of them has a name. Anything that plays an effect by name finds nothing. Each slot should carry the name of the effect the game plays, so the booted scene matches what the game expects.

Right now Boot adds Sound_Obj with Sound_Play and its companion scripts, and sets "Effects_clip=14". That gives fourteen slots but leaves Effects_clipArray unset. Sound_Play probably looks effects up by name, so any call that plays one, such as "click" or "menutrans", finds no match. I'll add a static array listing the effect names in the order the game uses them. The last entry stays blank, because CheckRollMusi fills the 14th itself. After Add returns I assign that array to the component's Effects_clipArray.

I'll build the count from effects.Length rather than keeping the hard-coded 14, so the clip count and the name array can't drift apart. Names such as "50&100" and "Player celebration" have to stay exactly as the game spells them. A test should boot, play a named effect and check that nothing throws. The menu test still overwrites the array with nulls after the scene change, and that should keep working.